At startup, if the version file cannot be fetched, or what comes back is not XML, the version check stops with an exception. The player is stuck with no message. A failed check should bring back the maintenance window, so closing it tries again.

Today VersionChecker passes the fetched text straight to LoadXml, and then reads the first version node's value attribute. A failed fetch or a non-XML reply makes LoadXml throw. A missing version element makes Item(0) return null, so reading its Attributes throws. Either way the callback never runs, and app_start is left waiting. I will catch XmlException and treat a missing node or missing value attribute as the server flag "1". That reuses the existing maintenance path (result 3), so the ServerDown window shows, and its close starts the version check again. I prefer this to adding a separate error path. The same handling goes into the content-version check. There a missing value should count as a match, so no update is offered.

The startup test should pin this down. After the first maintenance window, I point serverUrl_Resource at an unreachable address and close the window. I then expect a second showWin event. Next I restore the URL and close the window again, and check that startup goes on to agreeddownload.